The base class for managers that persist across scene loads still carries logic for copies that show up in later scenes: the copy destroys itself in Awake and is flagged so OnDestroy skips it. Each global manager is meant to be made only once, so this path adds state and branches with no use. The base should register the instance, keep it across loads, and clear it on destroy, nothing more.

Today Awake in wqGlobalSingletonBehaviour checks whether a different instance is already stored. If so, it sets isDuplicate, destroys its own GameObject and returns before DontDestroyOnLoad and DoAwake. OnDestroy then returns early for such a copy. The managers are meant to be created once, so this branch probably never runs, and it makes the contract harder to read. I drop the check and the isDuplicate field. Awake always assigns instance, calls DontDestroyOnLoad and runs DoAwake. OnDestroy keeps its ReferenceEquals guard, so only the stored object clears the static. I update the summary to say each manager is made once, and keep the note that I finds the scene's instance before Awake and returns null when there is none.

One edge case matters. If a second copy does appear, its Awake now overwrites instance and both objects persist. When the older one is destroyed it will not clear the newer one. I still need to check that nothing creates these managers more than once. A test should confirm that a single manager's I resolves before and after Awake, survives a scene load, and is null after OnDestroy.